The leak check needs to work against the newer leak-check form, FrmLeakCheck2. Today WordManager's helpers only accept the old form, so the untranslated-text extraction cannot report progress to it. The leak-check and error-check helpers should also be testable against a real document.

Right now WordManager is one class, and GetTextExcludeBookmark takes a FrmLeakCheck so that it can report progress back to that form. The leak check now runs from FrmLeakCheck2, so that parameter type is wrong. I am switching the signature to FrmLeakCheck2 instead of adding an overload, because the old form probably no longer drives this path. Callers of GetTextExcludeBookmark still need checking so they pass the new form.

I want the new extraction and error-check routines (ExtractsText, GetTextSurroundByBookmarkNew) in their own file, so I am marking WordManager partial and leaving this file mostly untouched. ExtractsText splits each sentence around translation bookmarks, tags text that sits in a table, and numbers the pieces in order. A test needs to pin down that text already covered by a Src bookmark is left out, that text in a table cell is tagged as coming from the table, and that IDs start at 1 once WordManager.id is reset.